Client code sends messages to the server through many different entry points: proto.Send, NetMgr.Send, MsgMgr.Send, FightMainSys.Send, GlobalAPI.facade.Send, BaseProto.sm_gameNetManager.Send and TCPSender.Send. This makes outgoing traffic hard to follow and to change. Every send, including the shuriken weapon's attack message, should go through one shared path.

In WeaponUnitShuriken, each repeated shot builds a tos_fight_atk and hands it to proto.Send. The message carries firePose, the hit position from CalcRayCastDir with the per-shot AngleOffSet, the missile index, bullet id, action code, time since battle start and seq = currRepeatCount. WeaponUnitMissile, which this class derives from, has the same call. Other weapon and skill classes, and UI panels such as PanelBuyGiftBag, reach the network through different names. I am routing all of them through NetClient.Send so that sending lives in one place.

For the shuriken I change only the receiver of the call. The message fields, the seq value and the local BulletParam spawn stay exactly as they are, so server behaviour and the -6/0/6 degree spread are unaffected. The main thing to check is that NetClient.Send accepts tos_fight_atk in the same way proto.Send did, and that it is reachable here without further qualification. A test should confirm that a three-shot burst still sends three tos_fight_atk messages with seq 0, 1 and 2 and the expected fireDir values.